The background refinement screen does not build against the Pm1406DeviceLibrary device library. It uses device-state, process-state, value-qualifier and measured-value names that the library does not define. The screen must build again and work with the library as it is. Starting a refinement should put the device into background measurement, and stopping or cancelling should return it to no state. A run should be taken as finished once the device is no longer running. The Cs-137 and K-40 background results, with their Normal, Not Ready and Threshold statuses, should show as before.

The refinement view calls `Program.DEVICE.SetState` with `DeviceState.RefinitionBackground` and `DeviceState.Idle`. It compares `ProcessState` against `CurrentProcessState.Idle`, and it reads `MeasuredValueType.CsBackground` and `KPrecipitationBackground` from the measurement. It also switches on `ValueQual.Normal`, `NotReady` and `Threshold`. None of these are the names the library uses. The library's names are prefixed: `DeviceStateBkgMeasure`, `DeviceStateNone`, `CurrentProcessState.Run`, `MeasuredValueTypeCs137`, `MeasuredValueTypeK40`, and `ValueQualNormal`, `ValueQualNotReady`, `ValueQualParamsThr1` and `ValueQualParamsThr2`. The activity and background-check views have the same problem, so I am moving all of them onto the library's names together. I am not adding aliases or a translation layer, because that would keep two vocabularies for the same states.

The timer condition needs the most care. Today the tick stops the measurement whenever the process state is not Idle. That reads backwards for a running measurement. With the library's names, the natural test is "not Run": while the device measures, it is in Run, and any other state ends the run and collects the result. The comment above that check still talks about Idle, so it needs a look. Start and both stop paths (the Stop dialog and Cancel) now use `DeviceStateBkgMeasure` and `DeviceStateNone`. This matches the check view, which uses `DeviceStateNone` after stopping.

The status switch maps Normal to `ValueQualNormal` and NotReady to `ValueQualNotReady`. I map the old Threshold case to `ValueQualParamsThr2`. The background-check view counts both `ValueQualParamsThr1` and `ValueQualParamsThr2` as Threshold. Here, Thr1 would fall to the default branch, so I need to decide whether this view should treat Thr1 the same way. For the results, Cs-137 and K-40 come from `MeasuredValueTypeCs137` and `MeasuredValueTypeK40`. When a value is missing, null still goes to `_SetBackgroundResult`, as it does today.

A test on the simulated detector, using the shared detector fixture, should pin three things down. Starting a refinement sets the device to background measurement. Once the process leaves Run, the result is collected and the measurement stops. The Cs-137 and K-40 values arrive under the library's measured-value types with the expected qualifiers. A stop before the first tick should leave `_measure` null, so there is nothing to save.